The test helpers repeat themselves. Two test classes each define their own private function that reads a grid column into text, and one of them also has a dealer-only variant. Reading grid column values should be a single shared test helper so that tests stay short and consistent. The generic `Run(Of T)` wrapper in Ui is no longer wanted.

Today `OfferTests` has a private `Column(grid, index)`. `OrderUploadTests` has `Column(form, grid, index)`, which takes a form argument and never uses it. It also has `Partners(d, index)`, which does the same thing but is tied to `DG_ZAKAZNICI_KOMPLET_AKTIVNI`. All three cast the rows to `DataGridViewRow` and return `CStr` of the cell value. I'll move one version into the shared `Ui` module next to `Setting` and `ListItems`, with the signature grid plus index. Then the tests call it directly, passing `d.DG_ZAKAZNICI_KOMPLET_AKTIVNI` or `form.DGdokumenty` explicitly. A dealer-specific helper adds nothing once the grid is a parameter. `CStr` of Nothing gives Nothing, so empty cells still behave the same. Whether a new-row placeholder gets included depends on each grid's settings, exactly as it does now.

I'm also dropping `Run(Of T)` from `Ui`. The `Sub` overload of `Run` stays. Any remaining callers of the generic form still need a look before this builds. Every call site using the three-argument `Column` or `Partners` must switch to the new form. The existing assertions already pin down the behaviour.